The SCM UI is about to gain its own wizard return-args type, but existing wizards built on the foundation wizard framework refer to its return args and result values by short name. They must keep using the foundation types, or their OnReturn overrides and finish handlers break or bind to the wrong type.

This controller's OnReturn override takes WizardReturnEventArgs and compares e.Result against WizardResult.FINISH by short name. The new WizardReturnEventArgs in com.ibm.team.scm.ui.wizards shares that name with the foundation type. Wizards whose namespace sits under com.ibm.team.scm.ui.wizards would probably resolve the short name to the new class first, because an enclosing namespace is searched before using directives. The override would then no longer match the base signature. Here in searchdata, a using directive for both namespaces would probably make the name ambiguous instead. I need to check which directives each file actually has. Renaming the new type would dodge the clash, but fully qualifying every foundation reference is explicit and doesn't depend on which usings are present.

The same qualification goes on every finish path that builds the args: the NewRepositoryWorkspace pages, the replacebaseline pages, newstream's Finish and the selection wizard. Each keeps its enum member (FINISH, Finished or OK), and behaviour stays the same. A test should pin down that IsFinished is true only for FINISH with a non-null, non-empty SelectedSnapshots, and false for every other case, including FINISH with nothing selected.